Templates for cacheable, kept-alive content are built only the first time the control shows them, so that first display is slow. Payment module preloading needs a public way to build such content ahead of time and keep it, so the first use appears at once.

Right now the control creates cached content lazily inside its private LoadContent, probably when CacheableContentTemplate changes. The static Cache is keyed by template Id. Nothing outside the control can fill that cache, so the first appearance always pays the build cost. PaymentModule's PreloadingModules.Init needs a static entry point it can call before any control exists. A static method fits because Cache is already static and shared. I am not going to instantiate a hidden control, since that would tie preloading to visual-tree setup.

The method follows the same eligibility rules as lazy loading. It returns early when the template is null, when CacheEnable or KeepAlive is false, or when the Id is empty. It also skips Ids already in Cache, so an element that is already built and possibly shown is never replaced. I still need to check that the lazy path reads Cache by Id and reuses the preloaded element unchanged. Tests should pin down that a registered eligible template is reused on first display, and that ineligible or duplicate registrations leave Cache untouched.